The Friend screen tests drive the UI by naming handler methods, such as "FriendManager.OnClickHome", "FriendUi.OnClickOption" and "FriendData.OnClickRemove", and calling them directly. They never touch the buttons the player actually presses. A row's Remove or Home button could be missing, hidden or wired to the wrong thing, and the tests would still pass. The Friend home, option, remove and back flows should be exercised by pressing the real on-screen buttons, so that a broken or unwired button makes the test fail.

Today these tests go through game.Tap with a "Type.Method" string. That checks only that the handler does the right thing once it is called. It says nothing about whether a HomeButton, OptionButton, RemoveButton or BackButton exists, is active, or is hooked to that handler. It is also vague about which instance gets the call. FriendData.OnClickRemove with several rows on screen is exactly where I would not trust a by-name tap to hit the intended row. The scene builder now wires each node's Home, Remove, Request, Cancel, Approval and Denial buttons to that node's own handlers, with Home calling the manager's OnClickHome. So pressing the real GameObject is now a meaningful check.

I'll use Controls.Press from Sentai.Host, which needs that using. In the other friend test it returns a string, so I assert it is null, which I read as "pressed without complaint". The option and home buttons are found with GameObject.Find by name. For the remove-on-a-specific-row case I press RemoveButton(node), so the press goes to the row I inspected.

The RemoveButton helper currently scans GetComponentsInChildren<Button>(true) and filters by name. I'll switch it to node.transform.Find("RemoveButton"), since the builder creates these buttons directly under the node. Transform.Find also returns inactive children. That matters because the test first asserts the remove button is not activeSelf, and only after pressing OptionButton asserts it is. In the not-a-friend test I use GameObject.Find("RemoveButton") instead. That only finds objects active in the hierarchy, so it relies on the option press having shown the button. It probably also relies on the prefab node and the search dialog's Target being inactive at that moment, which still needs a look. There is only one listed player there, so picking the first match is fine.

For the FriendHome return trip I replace the FriendHomeUi.onClickClose tap with a press on "BackButton". I still need to confirm that FriendHome's scene builds a button with that name wired to close. If it doesn't, the press will report an error and the test will say so, which is the point.

The tests should keep their behavioural assertions unchanged: the scene transitions to FriendHome and back, the five deck cards and models appear, the friend lists on both server users end up empty, and the "フレンドではありません" dialog shows up for a stale friendship. The only difference is that every step is now reached through a real button press. Each press should be asserted as successful, so that a missing or unwired control fails right at the step that uses it.